The Android frontend has several kinds of leftover cruft. Adapters derive from a base class with a "2" suffix. Some names are unclear, such as retVal, the misspelled BackCardListAdapter2 and lLayout. Icon-font usage repeats the raw "icon_fonts.ttf" filename and bare glyph letters in each activity. Please clean this up so the names are readable and icon font references are consistent and defined in one place, without changing behaviour.

In the payment cards adapter, PaymentCardsAdapter derives from UniversalRecyclerAdapter2<BankCard>. Its GetAdapterItemList override builds a list called retVal with one entry per bank card plus a trailing null entry for the alternative-card row. ProceedWithItem loads the arrow typeface by passing the literal "icon_fonts.ttf" to FontsLoader.LoadTypeface. The same literal is repeated in the bank card list, tech support, bill details and QR/digital code screens. That is fragile: a rename of the font asset would mean hunting down every string. So I'm making the filename a single FontsLoader.IconFontFilename and, elsewhere, naming the glyphs through FontsLoader.IconFontSymbols (Cross, Headphones, SubIndicator, QrCode). The adapter base drops the "2" suffix and becomes UniversalRecyclerAdapter, so every subclass has to follow, including the misspelled BackCardListAdapter2, which becomes BankCardListAdapter.

In this file I keep the arrow's "l" as a literal for now, because I haven't confirmed which symbol constant matches it. The cross in the bank card list also uses "l", so the mapping needs a look. The local rename to items is purely cosmetic. The null trailing item and its resource id must stay exactly as they are, since ProceedWithItem branches on item type. Verification is mainly a clean build plus checks that the cards list still ends with the alternative-card row and that the icons still render the same glyphs.